When the railgun beam touches the player, there is no reliable hit reaction. The beam should show a hit flash where it meets the player and push the player away from the beam. Right now the push comes out as zero, so contact with the beam has no real force behind it.

In Railgun's update, the hit is only reported when `dealDamageOnContact` is set and its `hitPlayer` flag is raised. I can't see that field being reliably filled from the beam, so the whole hit path probably never runs in practice. When it does run, the epicenter is the pivot plus the unit direction to `playerCenter` times the distance to `playerCenter`. That is just the player's own position, so `(player - epicenter).normalized * 40` collapses to zero. The flash also spawns on the player, not on the beam.

I'll look up the `DealDamageOnContact` in `InitShoot` with `GetComponentInChildren(true)`. The beam child can still be inactive at that moment, so it has to include inactive objects. Fixing it once at the prefab level would be fragile. For the epicenter, I'll project the player's offset from the pivot onto the pivot-to-railGun axis using a dot product. That gives the nearest point on the beam line, so the push is perpendicular to the beam and the flash sits on it. If the player is exactly on the axis, the direction normalizes to zero, which is acceptable. The test should add the component to the beam and send `OnTriggerEnter2D` with the player's collider. After one frame it should assert a third BeamHit particle and a non-zero `damageVelocity`.